When the Maglumi 800 sends the last frame with the ETX in the same read as the terminator record ("L|1|N" plus carriage return), the translator misses the ETX. The frame then goes unacknowledged, and the transfer stalls or times out. Wherever the ETX arrives, whether in a read of its own or together with the last records, the frame should be acknowledged and the results delivered.

Right now, in both message-processing branches, once m_pb contains the "L|1|N\r" pattern, the code restarts the Wait4Response timer, switches MaglumiLineState to WaitETX and breaks. Everything after the terminator stays in m_pb, and nothing looks at it. When the ETX comes in a separate read, the WaitETX handling picks it up. When the ETX rides along in the same read, the byte just sits in the buffer. We then wait for an ETX that has already arrived, and no ACK goes out. The same flaw is in the branch that uses mgpos and in the one that uses mprpos.

My fix is to cut off whatever follows the terminator (pattern position + 6, the length of "L|1|N\r"), copy it into a new PacketBuffer, remove it from m_pb, change state to WaitETX, and then, if the remainder is non-empty, pass it back through HandleNewData. That way the WaitETX code decides what the trailing bytes mean, and I don't have to repeat its ETX logic inside the processing branches. I also considered scanning for ETX right there, but that would duplicate state handling that already exists. The copy has to come out before the HandleNewData call, because otherwise m_pb would hold the trailing bytes when HandleNewData processes them again. The test helper Transfer should gain an option to append ETX to the last read. The existing TSH test should use that option and still get the ACK and an xwmResults from the right device.